The container script is hard to read because it is full of casts that do nothing: widening to float before float arithmetic, upcasting components and objects to UnityEngine.Object before a bool check or null comparison, and casting arrays to System.Array just to read Length. The noise hides the real logic of the looting, the chest panel layout and the open/close sounds. I want these casts gone so the code reads like ordinary C#, with no change in how the container behaves: the same loot counts, gold bonus, volume, distance check and GUI placement.

Today the container code routes almost every value through a cast that the compiler would apply anyway. maxLoots and objets are read through ((System.Array)x).Length. renderer, Curseur, openSound and closeSound are upcast to UnityEngine.Object before (bool). The contenerOpened test compares two UnityEngine.Object casts. The gold bonus and volume lines wrap ints in (float) right before they are divided by or added to floats. The same pattern shows up in Crafting, maireTyluriArcherKnight and AlanTyluri. Those files are getting the same cleanup, so this one should match.

Every removal has to keep the meaning exactly, and a few spots need care. The first is the null test on Inventaire.contenerOpened. Unity overloads == on UnityEngine.Object so a destroyed object counts as null. That overload is picked from the static type. The field is probably a GameObject, and if so the comparison still binds to Unity's operator after the cast is dropped. If it turned out to be typed as object, dropping the cast would silently switch to reference equality, so I still need to check its declaration. The same reasoning covers the (bool) checks. They rely on Unity's implicit bool conversion on UnityEngine.Object, which derived types such as Renderer, AudioClip and the Curseur reference inherit. The outer (bool) stays, so the destroyed-object check is kept.

Next is the arithmetic. In the panel layout, (float)(Screen.width / 2 - 10 * num / 2 - 50 - 96) does the whole sum in int, including the integer divisions, and converts only at the end. Without the cast, the right side is still an all-int expression that is converted once when it is assigned to the float num3. The truncation stays the same. num5 = num3 + num4 + 2 * num2 starts from the float num3, so each int is widened as it is added, just as before. In the volume line, PlayerPrefs.GetInt("VolumeSound", 7) / 10f is still float division because 10f is a float. A stored 7 still gives 0.7, not 0. In the gold bonus, (0f + goldMax) was already a float, and goldLooted + num is float because num is float. The (int) truncation on the result stays.

Rect's constructor takes floats, so int expressions like 3 * num + 2 * num2 and the box height convert implicitly. Each argument is still computed in int first, which matches what the old code produced, since these arguments had no explicit casts there. For maxLoots.Length versus possibleLoots, maxLoots is an int[], so Length is the same property that the System.Array route reached. possibleLoots is probably an array too, since it is also read through Extensions.get_length, but its type needs a look before I drop that cast. I'm leaving Extensions.get_length calls, the (Conditions)GetComponent cast and the `? true : false` alone. They aren't simple redundant upcasts, and reworking them is a separate cleanup.

I considered replacing the (bool) checks with explicit `!= null` comparisons, but that changes the style further than needed. In Unity it is equivalent only because the static type is a UnityEngine.Object, so it adds risk for no gain here. Keeping `(bool)x` without the inner cast is the smallest change that still reads cleanly.

To pin this down, the project should compile with no new warnings about operator binding. A quick play check should show the same results as before. Opening a chest with VolumeSound at 7 should play at 0.7. With the gold skill, goldMax 50 should still add between 0 and 10 gold. A container with mismatched maxLoots should still produce counts of 1. The chest panel should sit at the same x on a known screen width, and closing a chest should still clear contenerOpened.